When the symbol context moves to another symbol, the digits value source keeps returning the old symbol's DigitsInfo and never reports a change. Prices and pips then format with the wrong precision. It should follow symbol changes and stop listening once disposed.

CalculateValue reads the context's current symbol, casts it to ISymbolQuotes and returns its DigitsInfo. Nothing in the class subscribes to _symbolContext.ValueChanged, so the computed value is probably cached by ValueSourcePerDependency until something else invalidates it. A symbol switch therefore leaves stale digits, and consumers listening for invalidation are never told. I also don't see where the readonly _symbolContext gets its value, which needs a look. My plan is to inject ISymbolContext in a constructor and subscribe Invalidate to ValueChanged. I'll override Dispose to unsubscribe before calling base.Dispose, so a disposed per-dependency instance isn't kept alive by a longer-lived context. LotsOrUnitsValueSource has the same gap and gets the same treatment.

I'm keeping to symbol-level changes only. DigitsInfo is per symbol rather than per quote, so quote events don't matter here, unlike the market entry price source. A test should switch the context's symbol and expect Invalidated to fire and the new DigitsInfo to be returned. After Dispose, a further symbol change should not invalidate.